The dashboard view model for hiding and unhiding folders is out of step with the tree item and item identifier APIs, which are being cleaned up. The tree item's check-state setter takes flags named updateSiblings and propagateToTreeNodes. Those names misdescribe what they do: one sends the new state up to ancestors, the other pushes it down to children. The item-type enum is also moving so that it is nested under the identifier type. The view model should use the clearer names and the nested enum, and behaviour must stay exactly the same.

Right now the view model calls FolderTreeViewItem.SetIsChecked with updateSiblings and propagateToTreeNodes. It compares child.ID.IType against a top-level ItemIdentifierType enum. It builds its root as a FolderTreeViewItem from the MilarenRoot identifier and an empty name. The comment above the mixed-state call already explains updateSiblings as letting the state "flow up to ancestors", so the old name is wrong even by the code's own account. propagateToTreeNodes, in turn, is the flag the select-all path uses to push a value down into every child's subtree.

I'm renaming these to updateAncestors and updateDescendants. Each call has to keep the same truth value in the same position. The root-hidden re-evaluation loop passes false/false. The mixed-state recompute passes updateAncestors true and updateDescendants false. UpdateSelectAllCheckbox passes false for ancestors and true for descendants. If I swapped them I would silently break mixed-state propagation or select-all, so I'll map them by meaning, not by position. The comment about ancestors needs to be updated to match.

The item type becomes ItemIdentifier.ItemType. That changes the folder counting for both the initial and the final hidden/unhidden totals. The FolderTreeViewItem constructor now takes two more arguments. For the root I'm passing false and 0. I'd guess that means "not hidden" and depth zero, but I need to confirm what the constructor's new parameters actually are. Other places that build tree items or call SetIsChecked will probably need the same edits, and I'll search for them. Using named arguments at these call sites is deliberate, because two adjacent bools are easy to mix up.

Tests should pin down behaviour, not names. Hiding a root-level folder should set its children's check state with no upward or downward cascade. A folder with mixed children should update its ancestors' mixed state. Select-all should check or uncheck every nested descendant. The initial and final counts of hidden and unhidden folders should only count Folder-type items directly under the root.